In GetPeriodOptionFromForm, the local that holds the leave filter period is named eField. The name suggests a field rather than a period, which misleads anyone reading the method. It should be named for what it holds, with the method's behaviour unchanged.

GetPeriodOptionFromForm picks a PeriodOptionEnum from one of three sources. It uses the leave grid's LeaveFilterPeriod.Option when m_oLeaveGridForm is the active MDI child, or the frmPerson's LeaveFilterPeriod.Option when a person window is active. Otherwise it falls back to m_oUserSettings.LeaveHistoryFilterPeriod. The local is called eField, which is unclear because what it holds is a period, not a field. I am renaming it to ePeriod. That keeps the e prefix for enums and matches the method name and the comments, which already speak of "the period".

The change is purely a rename of a method-local variable. The three branches, their order and the return stay the same, so no caller or other code needs to change. There is no new edge case, and a compile is the main check. Any existing test of which source wins for each active form should still pass without modification. Similar misleading names elsewhere, such as oEmps for the tasks form and bTooSmallToFit for the wizard reset flag, are being fixed alongside this.